The conformance-icon converter in the Valrevia UI builds its image paths from the old "Lonsbrough.Presentation.UI" assembly name. Those paths no longer resolve, so the error, lock and warning icons stop appearing. The icons should load from the current Presentation.UI assembly.

The converter switches on `SpecificationConformance`. For Error, Unlicenced and Warning it returns pack-style resource paths of the form "/Lonsbrough.Presentation.UI;component/Images/…png". Every other value falls to a default branch, which returns an empty path so no image shows. The part before ";component" names the assembly that holds the resource. That assembly is now Meltazo.Calibration.Valrevia.Presentation.UI, matching this converter's namespace, so the old prefix probably no longer points at anything. The fix is to swap the assembly segment in all three strings and leave the image file names unchanged.

A shared constant or a relative path might seem cleaner, but the rest of the codebase uses the same literal form. The CompareModule line-style and marker-style path templates carry the same stale prefix, and so do the Lonsbrough repository type names in the settings and test-explorer view models. Those need the same rename so that the repository filtering still matches. A test should check that each of the three cases returns the Valrevia-prefixed path and that a passing value still returns an empty path.